Several files spell out fully qualified names such as System.Collections.IEnumerator, System.Array, RoR2.BullseyeSearch, RoR2.RoR2Content and DordaRio.Content types even where the namespace is already imported. This is noisy and inconsistent. Use the short names everywhere without changing behaviour.

In this content file, the BodyCatalog_Init hook returns System.Collections.IEnumerator, and the default skin passes System.Array.Empty<SkinDef>() for BaseSkins. Elsewhere the skill states write RoR2.BullseyeSearch, RoR2.TeamMask, RoR2.BlastAttack.HitPoint, RoR2.RoR2Content.Buffs and DordaRio.Content.ElronixBoulderHandCharge in full. This is purely a readability pass. Dropping the qualifiers should bind to the same types, so hook signatures, the coroutine behaviour and the buff, search and blast logic stay as they are.

I drop the prefixes rather than adding aliases because plain names match how the rest of the code already reads. The real risk is resolution. This file probably needs using directives for System and System.Collections. I still have to check whether the skill-state files import RoR2 and DordaRio.Content, and whether any short name clashes with a Unity or project type. Array and IEnumerator are the likely candidates. The test is a clean build with no ambiguity errors, plus a quick in-game check that the body loads and the skills behave as before.